The export-format step of the import wizard no longer builds against the current shared export model. Several names it uses for export target types, the custom-export licence feature, the selection helper and the XSLT location flag have changed or gone away, and the list of configured custom XML transformations is no longer kept on the export configuration. The other wizard steps have already moved to the new model. This step should build again and work as before: preselect the saved format, list the configured custom transformations, and route XML, XSLT and plug-in choices to the right next step.

Today this step builds the list of export formats and preselects one from `exportContext.Configuration.TargetType`. It switches on `ResultsExportTargetType.RawXml`, `XSLT` and `ExportPlugIn`, and it tags the built-in XML and plug-in options with those same values. It reads the custom transformations from `exportContext.Configuration.CustomExports`. In `GetNextStep` it gets the selection through `ExportFormats.GetSelectedTarget()` and branches on the target type. When a preconfigured XSLT option is chosen, it sets `XsltLocationSpecified = true` beside `XsltLocation = XsltFolder`. Its feature check at construction refers to `Features.CustomExports`.

The shared model now uses different names. The neighbouring steps already use `ResultsExportTargetType.XML`, `XSLT`, `PlugIn`, `PDF`, `XlsWorkbook` and `DOCX`, and they select through `ExportFormats.GetSelected()`. The XSLT source step no longer sets `XsltLocationSpecified` and assigns `XsltLocation` directly, so the flag is probably gone from the options type. The entry step has also stopped copying `Settings.CustomExports` into `Configuration.CustomExports`. Its comment now says the later steps read the custom exports from the settings. Even if the old property still compiled, it would no longer be filled, and the custom transformation list here would come up empty.

So I am following the model rather than bridging it. I could add aliases for the old enum members or keep a copy of the custom-export list on the configuration, but the other steps have already dropped those. Keeping them only for this step would leave two sources of truth. I'll change each reference to its current name: `XML`, `PlugIn`, `GetSelected()`, and `Features.CustomExport` for the feature constant. I'll read the custom exports from `exportContext.Settings.CustomExports`, the same source the summary view model's `GetPrecofiguredXmLTransformName` now uses. I'll drop the `XsltLocationSpecified` assignment, because `XsltLocation` is still set to `XsltFolder`. The `NormeRex.Desktop.Utility` and `NormeRex.Desktop.Common` usings look unused after this, so they go too.

For behaviour, the entry step used to overwrite the configuration's custom exports with the settings value anyway. Reading the settings directly should therefore give the same list as before. The null guard on `customExports` stays. If nothing is selected, `selectedExport?.TargetType` is null and `GetNextStep` still falls to its default case. Preselection uses `FirstOrDefault`, so a saved target type with no matching option still yields null rather than throwing. The XSLT branch of the preselection switch keeps its logic.

Other files still need a look for leftover uses of the old names and of `Configuration.CustomExports`. I also want to confirm that `exportContext.Settings` is set on every path that reaches this step, since it is now dereferenced here. `SetRawXmlExportWizardSettings` and `SetExportPluginExportWizardSettings` keep clearing the unrelated option blocks. Only the target type value they write changes name.

A test should pin down four things. First, a configuration saved as XML, XSLT or plug-in preselects the matching entry. Second, choosing the XML or plug-in option makes `GetNextStep` write `XML` or `PlugIn` to `Configuration.TargetType` and null out the other option blocks. Third, custom transformations listed in the context settings show up in the format list. Fourth, a preconfigured XSLT choice results in `XsltLocation` being `XsltFolder`, with the chosen file name carried over.